The disk monitor form has a few identifiers whose names say nothing about their purpose. The left-docked panel that holds the drive circles is called `panel1`. A comment is needed to mark it as the disk info panel. There is also an ad-image index field named `no` and a local named `logObj` that actually holds disk data. Rename them so the code is self-explanatory and easier to maintain, with no change in behaviour.

In the designer code, `panel1` is a Panel docked left, 80 wide, with AutoScroll on. It contains `circlesPanel` and is added to `mainPanel` alongside the other content panels. Elsewhere its only hint of meaning is the comment "//diskinfo panel" next to where its Tag is set to true. It is also refreshed after the circle labels are added to `circlesPanel`. I'll rename it to `diskInfoPanel` everywhere: the field declaration, the construction, the docking, width and AutoScroll settings, the AddRange list into `mainPanel`, the Tag assignment and the Refresh call. Because the rename touches only the identifier, the order of controls in AddRange stays the same, and so does the docking layout. While I'm at it, I'll fix two other names. The int field `no` in the ad class becomes `imageNameStart`, since it is the index just past the last '/' in the image path. The local `logObj` in the folder-navigation handler becomes `diskDataObj`, because it holds a `diskInfoDataClass`.

Nothing functional should change. The main risk is a stray reference that is left behind. The compiler catches missed uses of the field, but any reflection or string-based lookup of "panel1" would not be caught, so that still needs a check. A sensible test is to confirm that the disk circles still render in the left panel and scroll correctly. It should also confirm that navigating into a folder still appends "folder\\" to CURRENTPATH, and that ad image URLs still have PId inserted before the file name.